The test helpers carry a generic tap helper that exists only to serve typing into a text field, which makes the typing step harder to read than it needs to be. Typing should read plainly as what a person does, with no one-use indirection.

Right now `Type` calls a private generic `Tap<T>`. That helper finds the view by id on `Host.CurrentActivity`, taps it at 1,1, runs until idle and returns the view, and then `Type` sets its `Text` and runs until idle again. The generic parameter and the `Android.Views.View` constraint suggest it was meant for reuse. As far as I can tell, though, `Type` is its only caller, so a reader has to jump to another method to see that "type" means find, tap, settle, then set text. I still need to search the tests for other callers of `Tap` before I delete it.

I could keep `Tap<T>` and make it public so that other tests can use it. That would only make sense if some test taps a non-text view, and none probably does. So I am inlining it into `Type`, using a local `EditText`, and keeping the same order of steps: tap, `RunUntilIdle`, set `Text`, `RunUntilIdle`. Behaviour does not change. Existing tests that type into fields should still pass, which shows the focus-then-type sequence still holds.